A vaccination schedule question can sit beside a stock status table. If I remove a schedule row, add a new one, and then remove a row again, the wrong stock status row can be deleted, so a vaccine loses its stock data. Each stock status row should stay with its vaccine however rows are removed and added.

The removal handler turns the question's SelectedRow, which is a row position, into a key by calling VaccinationScheduleRows.Keys.ElementAt. It then calls Remove on that key in the schedule, supply chain and stock status maps. That approach only works if the dictionary lists its keys in row order. A .NET Dictionary does not promise this. When a key is removed, its slot is freed, and the next added key takes that slot. So after a removal and then an add, the new row's key appears where the removed one was, not at the end. The next ElementAt returns the key of a different row. The code then deletes that row's stock status and supply chain entries instead of the right ones.

My fix is to stop calling Remove on VaccinationScheduleRows and instead rebuild it with ToDictionary, leaving out the key. The new dictionary has no freed slot, so later adds go to the end and the key order keeps matching the row order. That needs VaccinationScheduleRows to be assignable. I need to check that nothing else holds a reference to the old instance. I could switch to an ordered collection or keep a separate list of keys, but that would touch every place that adds rows, and rebuilding on removal is local. SupplyChainRows and StockStatusRows still use Remove. They are probably only looked up by key, though I should confirm that nothing calls ElementAt on them. The test should follow exactly this sequence: remove a row, add a row, remove a row, save. It should then check that the surviving vaccine still has its own stock status value.